When a picture is cut from a picture box and then pasted, its transforms and tooltip should come back, whether the paste goes into the same box or into another one. Today the paste cannot use the cut picture. Paste quietly falls back to a plain bitmap, or to nothing. Cut-and-paste within the application should bring back the full picture, turned and aligned as it was, just as copy-and-paste already does.

Today the copy path builds a GARVAROClipboardImage around m_GARVAROImage.Image itself, not a copy of it. A Cut then calls ClearImage, which disposes the box's picture. The clipboard object is therefore left holding a disposed Image. On Drop, cloning clipImage.Image throws. The current code catches that, logs it through GARVAROLogger.Error, sets clipImage to null, and falls back to DataFormats.Bitmap if it is present. The result is that the rotation, alignment and tooltip of a cut are lost, and the fallback hides a fault we cause ourselves.

The right fix is to have the clipboard own its picture, so I'll clone the Image when building the GARVAROClipboardImage. The alternative, keeping the try/catch and the fallback, only treats the symptom. Once the clipboard never shares the box's picture, the catch is dead weight and I'll drop it. The clone on paste still stays, because another box may read the same clipboard object. The test should cut a rotated picture, then paste it back into the same box and into a second box. It should assert the turned picture and the "Owl" tooltip, and it should compute the turned reference before the cut disposes anything.